Before filing GSTR-1 with DSC/EVC, the pre-filing count checks fail silently. If the return has no summary, the lookup of the B2B section throws and the whole check block is skipped. Any other error in that block is swallowed too, and the user is asked to file anyway. Errors should be reported, filing should not go ahead after a failure, and a missing summary should not crash.

Right now `R1Summary` comes from `Gstr1Summaries.FirstOrDefault()` and is dereferenced straight away to find the "b2b" section. When the list is empty, that dereference throws. The bare `catch { }` then swallows the exception, skips every count check, and execution falls through to the "Do you want to File Return?" prompt. The same empty catch also hides real problems such as a failing `dbGstr1` query. A user can go on to file without ever learning the comparison did not run.

I'll make the lookup null-conditional on both `R1Summary` and `SectionSummaries`, so a missing summary leaves `B2BSummary` null. The comment will say the count checks are then skipped, but I still need to confirm the later code guards on `B2BSummary` being null. The catch will log through `Logger.DBError(ex, ProgressPanel)` and return before the filing prompt, because I don't want to offer filing after the checks failed. I'll make no other changes. A test should pin down two things: an empty summary list raises no exception, and a thrown database error gets logged and never reaches the MessageBox.